The central configuration settings dialog is hard to read. Its output-table (tblUtgang) code names the row `gate`, although an utgång here is an output, not a gate. The type check that enables the checkbox panel compares against a bare 65 with no hint of what that value means. Nearby code has the same problems: names like `ce1`, `Battery`, `serverId` and `t`, and bare controller-type numbers. I want names and symbolic values that say what the code actually handles, so the next person doesn't misread it. Behaviour must stay exactly the same.

In `CentralConfigurationSettings`, the constructor that takes a `tblUtgang` calls its argument `gate`. It stores `fltNr` in `nbr` and copies `fltNamn`, `fltFunktion`, `fltZon` and `fltAutoTidAterst` into the output group box. The save path casts `_currentTable` back to `tblUtgang` under the same name. There it writes the name and function, treats an empty zone or auto-reset box as 0 rather than parsing it, stamps `time_stamp` and returns `fltNamn`. Nothing in that logic is about gates. The name is just misleading, so I rename it to `output` in both places and leave every statement's effect alone.

The checkbox panel is enabled when `typeIn == 65`. Reading that requires knowing the type table by heart. I'd rather compare against `(int)Typ.NC`, in the same style the surrounding code already uses with `(int)ControllerType.CE`. The one real risk in this whole cleanup is here: if `Typ.NC` does not evaluate to 65, the panel's enabled state silently changes. I need to check that enum member's value before relying on it. The same check applies where a calendar query compared `fltTyp` against 1 and 3. There I replace them with `ControllerType.CEEntre` and `ControllerType.CE`, and those members must match 1 and 3, otherwise the set of centrals receiving calendar rows changes.

The other renames are mechanical. `ce1`/`ce2` become `centrals`/`central`. The loop variable typed as `tblLasare` becomes `reader`. The meaningless `Battery` and `serverId` GUIDs become `kolliId`, and `id` in the calendar indexer becomes `dayIndex`. The intermediate `array3` copy in the property deletion loop goes away, since iterating the list directly is equivalent. A comment in that loop claims the readers are never deleted, which seems to contradict how they cascade with their central, so I'll correct the comment to match. I'm not reordering anything, not changing queries and not touching when `SubmitChanges` runs.

Since the intent is zero behavioural change, tests should pin down what the renames must not disturb. Opening settings for a type of 65 must enable `panel_checkBoxes`. Saving an output with empty zone and auto-reset boxes must store 0 for both. A non-empty zone must be parsed as a byte. The returned string must be the entered name. The calendar save should still queue one `tblUtdatas` row per matching central for each day.